Assigning CreatedDate or LastModifiedDate the very value its getter returns is still treated as a change. The getter gives the date in local time, but the setter's equality check does not. Re-assigning an unchanged date should be a no-op, so objects aren't needlessly converted, flagged or notified.

Each setter guards its work with ValueUtility.AreValuesEqual, comparing the incoming value against the backing field, _createdDate or _lastModifiedDate. That field holds the stored form, while the getter returns it through ToLocalTime. Unless the local offset happens to be zero, a caller who reads the property and writes the same value back fails the equality test. The setter then opens a DataAccess instance, runs the storage conversion and probably raises change notification for nothing. The fix is to compare against the property getter itself, so both sides of the check are in the same local form the caller sees. I prefer this to converting the incoming value to stored form first, because that would need a DataAccess instance before the check.

This only holds if ToStoredDateTime followed by ToLocalTime round-trips a local value exactly. That still needs a look, as does how AreValuesEqual treats values that differ only in DateTime Kind. The same pattern exists in sibling business objects, including nullable dates in HelpDesk and the Administration dates, so they should change alike. A test should check two things. Setting the getter's current value leaves the field untouched and raises no notification. Setting a different instant is still stored and reported.